The field names in the Facebook dialog script do not say what they hold. The field that keeps the spawned progress dialog is called `dialogFace`, and the local that holds the background's collider is called `southCollider`, a name that means nothing in this context. They should be renamed to say what they hold, so the share and back flows and the post callback read clearly. Behaviour must not change.

In this class, `dialogFace` is the GameObject made by instantiating `preDialogProgress` when the `dialog_facebook_share` button is pressed. It is destroyed in two places: when `dialog_facebook_back` is pressed, and in `CallbackPostScreenShot` after the post finishes. So it is the progress overlay, not a Facebook dialog, and the name makes a reader think it is the dialog itself. In the resize code, `southCollider` is only the BoxCollider2D of `background_message`, and it is used to read `size.x` into `tempWidth`. "South" is probably a leftover from other code and tells the reader nothing.

I'm renaming the field to `dialogProgress` to match the prefab it is cloned from, and the local to `boxCollider`, since that is all it is. The field is private, so every use is inside this class: the declaration, the instantiate in the share branch, the null-check and destroy in the back branch, and the same pair in the callback. All of them must change together, or the build breaks. Because the field is private, no inspector serialization or other script should depend on the name, but a quick search of the project is still worth doing. No logic changes, so the existing behaviour is what needs checking. Pressing share shows the progress overlay. Pressing back, or the post callback firing, removes it. The null guards still stop a second destroy when both happen.